After loading results or clearing the grid, cells can keep the colour and Tag from earlier results. A cell whose attribute is missing still looks like an old pass or fail, and cleared cells keep their stale colouring. Both load and clear should leave each cell in a neutral state.

In the load loop each data cell gets its Value from xmlResult.GetAttribute( "index" + i ), and then CalculateVerdict runs on it. The comment says GetAttribute returns "" for a missing attribute, and CalculateVerdict then returns early. It never touches that cell's ForeColor or Tag, so whatever an earlier load set stays in place. ClearAll blanks Value on every cell except column 0, and it leaves Tag and colour alone too. The grid ends up showing verdicts for data that is no longer there.

I could add an explicit reset branch inside CalculateVerdict for the empty case. It is simpler to clear Tag to null and Style.ForeColor to Color.Empty just before CalculateVerdict, because that covers every cell regardless of which path CalculateVerdict takes. In ClearAll I reset the same two properties next to the Value blanking, still skipping column 0, and I update both comments. A test should load a result that colours a cell, then load one missing that attribute or call ClearAll, and assert ForeColor is Color.Empty and Tag is null.